When I pick Green Valley after having chosen another climate, the playing background switches, but the starting backdrop still shows the old climate. Green Valley should show its own starting scene and hide the others. Separately, a first run with no saved high score should not crash the score check.

The Green Valley click handler sets climate to "0" and toggles the playing backdrops: playingGreen on, playingSnow and playingDesert off. It never touches the starting backdrops, so startingSnow, startingDesert or startingChristmas can stay visible from an earlier choice. The fix is to set startingGreenValley active and the other three inactive, right next to the playing toggles. The other climate handlers are probably structured the same way and are worth a look. A test should click OnGreenValleyClicked and check that startingGreenValley is shown and startingSnow is not.

In hightScorer, PlayerPrefs.GetString("highScore") returns an empty string when no value is stored, and the comment notes that int.Parse throws FormatException on that. Passing "0" as the default handles the missing key, which is the common case, without wrapping the parse in a try block. A stored value that is not an integer would still throw.